The composer view and view-model code is full of redundant casts: explicit interface casts to subscribe to `Disposed`, casts of values already of the target type, and fully qualified helper calls. This makes the code noisy and harder to read. I want it cleaned up without changing any behaviour.

In this behavior, `vm` is cast to `SellaNex.SystemCore.IFWDisposableObject` in two places. One is when subscribing `vm_Disposed` during attach. The other is when unsubscribing during cleanup, next to the `IsSelectedChanged` removal. Since `vm.IsSelectedChanged` is already reached directly, the cast is probably redundant. That holds if the static type of `vm` exposes `Disposed` as an accessible member, either by implementing the interface implicitly or by declaring it. I still need to confirm this, because if the event is implemented explicitly, the cast is required and removing it would not compile. If it is redundant, I drop the cast in both the `+=` and the `-=` so the pair stays symmetric.

The same cleanup applies in the control and view-model files. There I remove the cast on `ctrl.ServicesLocator`, call `FindAncestor` as an extension on `this`, drop `as BaseNodeVM` after `Last()`, and remove the extra `double` casts in the thumbnail ratio math. Keeping one `double` operand preserves floating-point division. No new tests are needed. A successful build plus the existing selection and dispose behaviour should pin this down.